Some local variable names in WearableControl are misleading. In the hat lookup, the index used to find a clothing entry is called parsedIndex, but nothing is parsed: it is either the current hat index or the stored hat id. In the general prop toggle, the variables are named as if only hats were involved (toggledHatIndex, currentHatTexture), even though that code works on any prop. The wanted outcome is names that say what each value holds, so that readers don't assume the toggle is hat-only. Behaviour must stay exactly the same.

In the hat path, the code picks either `_storedHatId.Value`, when `currentHatIndex` is -1, or `currentHatIndex` itself. It then searches `_clothesData` for an entry whose `PedModel` matches the ped and whose `OnId` or `OffId` equals that value. The name `parsedIndex` suggests some conversion took place, but it is only the index the lookup uses, so `lookupHatIndex` says what it is. The prop-toggling branch works on a `prop` argument cast to int and calls `GET_PED_PROP_TEXTURE_INDEX` and `SET_PED_PROP_INDEX`. Its locals are still named after hats, which suggests the code was copied from the hat path. I'll rename them `toggledPropIndex` and `currentPropTexture` so they match the generic `prop` they act on.

This is purely a rename. Every use of each local must change together: the ternary that picks `OffId` or `OnId`, the comparison with `OnId` that chooses `AnimationOn` or `AnimationOff`, the arguments passed to `SET_PED_PROP_INDEX`, and the `ToggleVisionEffect` condition. If any reference is missed, the build fails, which makes it easy to catch. I'll keep the surrounding comments as they are. The one about the early return guaranteeing `_storedHatId` has a value still holds, because the logic is unchanged. I'll also check that the new names don't shadow or collide with other locals or fields in those methods. That probably needs a quick look at the rest of the file.

Since nothing changes at runtime, tests need no new assertions. Any existing behaviour checks should still pass: toggling from `OnId` moves to `OffId` and the reverse, the texture index is carried over, the right animation is chosen, and the vision effect is applied only when moving to `OnId`. The stored-hat fallback when `currentHatIndex` is -1 should behave exactly as before. A successful compile plus a quick in-game toggle of a hat and another prop would confirm nothing drifted.